AddDataBinding refuses to bind data unless the current user holds the move right on the data itself. That is the wrong check. Binding data into a shared parent should depend on whether the user may append to that parent, the same rule AddMtoContainer uses. Binding into the user's own unit should need no check.

Right now AddDataBinding opens the RightManager and calls VerifyObjectRight(dataId, Rights.RightMove) before delegating to AddDataBindingNoRightCheck. This checks rights on the thing being bound, not on the place it goes. A user who cannot move the data is blocked even when adding it to their own space. A user with move rights can push data into a shared parent they have no append right on. The relevant object is the parent. I'm aligning with AddMtoContainer: when parentId differs from UserContext.UserId, the parent is a shared unit, and I verify Rights.RightAppend on parentId. When the parent is the user, I skip the RightManager entirely. I'll update the doc comment to describe this rule.

Tests should cover three cases. Binding to the current user's own id succeeds without any right lookup. Binding to a foreign parent without the append right throws InsufficientRightsException. The data's move right no longer affects the outcome. I should probably also review callers that relied on the old move check.